The test for splitting a member checks the geometry and release flags of the two new members, but never checks that the released ends are actually drawn with their release markers. A member can end up flagged as released while the viewport shows nothing at that end. The test should also confirm that a green marker is visible near each released end, 5% in along the member.

Right now the test only looks at data. It asserts the start and end coordinates of both members in `b`, and that `StartReleases` is false then true and `EndReleases` is true for both. Nothing ties those flags to what the user sees, so a drawing regression in the release markers would pass unnoticed. I want a check on the rendered image that sits next to the data checks.

The second member runs from (5,0,0) to (5,3,-0.25), and its start is released. A point 5% along it is (5, 0.15, -0.0125), so I sample `TestApp.Pixels` around that point with a radius of 3 and look for any clearly green pixel, meaning G above 100 with R and B both below 60. Using `Assert.Contains` with loose thresholds keeps the check stable against anti-aliasing and small projection offsets, yet a background or member-line colour still cannot pass it. I check a single end, because one visible marker shows that released ends get drawn. The first member's start is not released, so that end is the wrong place to probe. The check goes right after the release-flag asserts so both views of the same state sit together.